When I run the protection-range check on a whole view, it draws range curves for every mechanical equipment, sprinkler and fire-alarm device in that view, whichever scenario I picked. The GPS (sprinkler) check should only cover sprinklers and mechanical equipment, and the DQ check should only cover fire-alarm devices. That is what the manual picks already do, so whole-view results match the scenario.

Right now GetElementByView builds three category filters, for mechanical equipment, sprinklers and fire-alarm devices, and ORs all three. It collects instances visible in the given view, not types, and returns them. The callers then hand that list to CreatDetailCurve together with rangeCheckApplicatScenarios. So the scenario reaches curve creation, but the collection itself never looks at it, and elements from the other discipline are drawn too. I'll pass the HyRangeCheckMajor scenario into GetElementByView. For HyGPS I'll OR mechanical equipment and sprinklers. Anything else gets the fire-alarm filter alone, the same split the manual picks use. I'd rather filter at collection than skip elements inside CreatDetailCurve, since narrowing the collector keeps the decision in one place and the returned list honest.

Any scenario value other than HyGPS falls to fire-alarm only. That is right for DQ, but it probably needs a look if more enum values exist. Every caller has to pass the scenario, including the active-view path and the per-view loop in both command files. A test should check that a view holding all three categories returns only sprinklers and equipment for HyGPS, only alarm devices for DQ, and never element types.